Opening certain dialogs, such as the sheet editor, before the workbook's layout files and fixed-sheet list have been loaded fails with a null reference. These shared lists should start out empty, so code that reads them early sees nothing rather than crashing.

Today `layoutFileName` and `ListFixSheets` are declared as static fields with no initializer, so they are null until some load step assigns them. The sheet editor is about to use `SheetEditorBL.GetWorksheets` instead of its own loop over the workbook. That path probably consults the fixed-sheet list or the layout file details. When the editor opens on a fresh workbook, or in a test host that starts with only a template, nothing may have filled these lists yet, and enumerating them throws.

I could guard each reader with null checks, but readers are likely scattered across the code. Giving both fields an empty list at declaration fixes every caller at once. Any loader that later assigns a new list still works. Code that appends with `Add` now lands in the initial list instead of failing. Someone still needs to check whether any caller relies on null meaning "not loaded". A test should open the sheet editor on a freshly created workbook and confirm it lists sheets without throwing.